BattleBuff's naming misleads anyone reading or calling it. The counter that starts at zero and grows on each update is called leftTime. The accessors for it are called setTotalTime and getTotalTime, even though they touch that counter and not the buff's duration. The doc comment has to warn "despite the name", and the target setter is called setTargetCard although it takes a BattleUnit. BuffComp's re-add logic reads as if it resets the duration. I want names that say what each value and method does, with behaviour unchanged.

Today BattleBuff keeps a float leftTime. The constructor sets it to 0, update adds deltaTime to it, and isExpired returns true when totalTime > 0 and leftTime > totalTime. So it is elapsed time, not remaining time. The public pair setTotalTime/getTotalTime reads and writes leftTime, not totalTime, and the summary comment has to apologise for that. The only caller I know of is BuffComp.addBuff. When a buff with the same id already exists, it copies the new buff's counter into the existing one, and the comment there says it "resets its total time". The real effect is that the existing buff's running counter takes the new buff's value, which is probably 0 for a fresh buff, so the duration starts over. That is a naming problem, not a logic problem.

I'll rename the field to elapsedTime and the accessors to setElapsedTime/getElapsedTime. I'll drop the "despite the name" wording and change setTargetCard to setTargetUnit to match getTargetUnit and the BattleUnit parameter. Adding new accessors for the real totalTime, or changing isExpired's strict comparison, would change behaviour, so both stay out of this change. The separate deltaTime accumulator for once-per-second ticks is left alone.

These are public method renames, so every caller of setTotalTime, getTotalTime and setTargetCard needs updating. BuffComp.addBuff is one; any other callers still need a search. A test should check three things: a buff is not expired at exactly totalTime but is just past it, re-adding a buff by id resets the existing one's elapsed counter, and a buff with totalTime of 0 or less never expires.